The prestige item code calls its per-perk upgrade values "exponents", but nothing is raised to a power. Each level adds a fixed amount to the perk's base multiplier. The name misleads anyone tuning balance or reading the perk math. The local names in the description builder are also vague: the whole result string is called a perk, and the amount text is called "add". Please rename these so they say what they hold, and tidy a few similar throwaway names in the daily reward and customization managers. Gameplay, descriptions and the data file format must not change.

PrestigeItem holds a list named upgradeExponents, one value per perk. CurrentPerkMultiplier returns the base multiplier plus that value times Math.Max(0, level - 1). NextPerkMultiplier adds the same value times the level, capped at maxLevel - 1 when maxLevel is set. Both formulas are linear: the value is a per-level increment, not an exponent. The name is probably a leftover from the spreadsheet column, and it invites someone to "fix" the math into a power curve. I'll rename the field and the constructor parameter to perkIncrements. In Description, the accumulator basePerk becomes text and add becomes amountText, because the first is the whole processed description and the second is the formatted signed percent.

PrestigeItemManager must change with it. Its locals exponents and exponentStrings become increments and incrementStrings, and they are passed to the renamed constructor parameter. I'm deliberately keeping the lookup key "upgrade_exponents". That is the column name in the item data, and renaming it would mean editing the data source and any other readers at the same time. That change carries more risk than a naming cleanup should. The parsing rule stays exactly as it is: one value per perk, and a missing or empty entry becomes 0.

The field is public, so I still need to search for other references to upgradeExponents elsewhere, such as UI or tooling. I also need to check whether PrestigeItem instances are serialized by field name, because a rename could silently drop saved values. I'm taking the same pass at two other spots that read poorly. In DailyRewardManager, request and request2 become resetWeekCounterRequest and resetDaysGrantedRequest, the temporary b is inlined into the Add call, and r becomes reward. In CustomizationManager, the TryGetValue result is used directly in the if instead of through a bool named result. None of this alters control flow or the values sent to PlayFab.

A test should pin the existing numbers. With base 0.25 and increment 0.05, CurrentPerkMultiplier should equal the base at levels 0 and 1, and base plus increment times (level - 1) above that. NextPerkMultiplier should stop growing once the level reaches maxLevel - 1 steps, and should be uncapped when maxLevel is 0. Description output should be unchanged, covering the signed-percent format, the color wrapping and the replacement of "<BR>" with a newline. It is also worth loading an item whose upgrade_exponents cell has fewer entries than it has perks, to confirm the missing increments still default to 0.